The print-range form looks up display names for several code kinds itself. For suppliers it searches gdtbSiire directly, for products it drives gobjSyohn, and for customers it drives gobjKmf. The same lookups already exist in the MT5051 main module and form. The form should reuse those lookups so that names shown in the range match MT5051 and the logic lives in one place.

The name lookup in Frmプリント範囲 selects on i. Case 7 copies a Find on gdtbSiire that returns "" when there is no primary key or no row, and otherwise CStr of "NM". Case 9 clears gobjSyohn, sets the company and code, and calls fnc商品_get. Case 10 sets gobjKmf's fields and calls fncKmf_Check. These are inline copies of logic the MT5051 module already has. Fnc名称_Find in ModMT5051_Main does the same key-and-row guard, but it is Private, so I have to make it Public.

For the product and customer cases I'll call Fnc商品名称取得(0, lngCD) and Fnc顧客名称取得(lngCD) on My.Forms.mFrmMT5051. I still need to check what those methods do and what the first argument 0 means. I also need to check whether touching My.Forms creates the form instance as a side effect. Another open point is that the inline code no longer sets gintIni会社 at this call site, so I must confirm the MT5051 helpers set the company themselves. A test should pin down unknown codes returning "", valid codes returning the same names as before, and a supplier table with no primary key returning "".